Auditing in entity windows has two problems. When a window has no section (apartado) registered, the audit code throws a NullReferenceException when it looks up the section ID. This happens on load, on delete and on save. Saving a brand-new element also writes no audit entry, because the element had no ID before the save. Windows without a section should keep working and skip auditing. New elements should be audited under the ID they get when saved.

Each audit block calls ApartadoDeVentana(this).ID and reads .ID straight away. The container keeps a map from window to section, and ApartadoDeVentana probably returns null for a window that was never linked to one. That makes the dereference throw in the middle of an ordinary load, save or delete. I'll use ?.ID ?? 0 at every call site, here and in the other window file that does the same thing on delete. Section 0 is probably never in _ApartadosAuditables, so the Contains check simply skips auditing. That seems better than adding a separate null guard to each block, since the existing membership check already decides whether to audit.

The save path has a second bug. Inside the ok && ActivarAuditoria block it checks ID != null and then writes IDEntidad = ID.Value. For a new element that ID is probably still the pre-save value, which is null, so creations are never logged. The method already holds a local id that presumably has the saved element's ID, so I'll audit with that instead. I'll drop the null check and leave a plain ok test. That test is redundant with the outer condition, but it is harmless.

Tests should cover three things. First, saving a new element in an auditable section writes one PGT_AccionAuditoriaEntidad with IDTipoAccionEntidad 3 and IDEntidad equal to the newly assigned ID. Second, a window with no registered section loads, saves and deletes without throwing and writes no audit row. Third, an existing element still audits under its own ID.